A self-closing dialog with more than one page closes after 1.5 seconds on its first page, so the player never sees the later pages. A self-closing dialog should show each page in turn, the way pressing INTERACT turns pages, and close only after the last.

Once FillText has typed a page with selfClose set, it waits 1.5 s and calls FinishDialog. It does this whatever page it is on. With a multi-page conversation such as "shoesRoom", the second line ("Where are my trainers?") is never shown. FinishDialog tears the dialog down instead of advancing, which is the cause.

I'd keep the auto-close path. I'd only add a check after the wait. If currentConversation is still set, the state is still WAITING, and indexOfCurrentTextLine is below currentConversation.Count - 1, it increments the index and starts a fresh FillText on the next line with selfClose true. Then it does a yield break so the current coroutine doesn't also call FinishDialog. The state check probably matters because the player could press INTERACT during the wait, or the dialog could be closed. Without it the page would advance twice or revive a closed dialog. The last page still falls through to FinishDialog. I'd update the summary comment to match. A test should show both pages appear, then isDialogBeingShown goes false with no errors.